The fee test helpers hand back fees and payments typed only by their interfaces. Tests need members that are probably reachable only on the concrete fee and payment classes, such as confirming a payment or changing fee amounts. They cannot reach these without casting at every call site. The shared helpers should give tests the concrete fee and payment objects directly, so the ledger tests stay readable. Callers that still hold plain interface references must keep working.

Right now NewFee and LoadFee build a component through ServerApplication.NewComponent("Welririx.CDR.Fee", user), cast it to IFee and return IFee. AddPayment does the same with IFeePayment, setting Application, PaymentAmount and PaymentMethod. The tests built on them then call things like ModifyFee, ModifyAtCostFee, ConfirmPayment, IsWaivable and SetFeeTypeVersion. My reading is that these are being kept on the concrete classes and not on the public interfaces, probably as part of narrowing those interfaces. The same pressure shows in the fee-type tests, which cast FeeTypeVersions to FeeTypeVersionCollection to reach GetDuplicateVersion. Adding casts in every test would scatter noise across the suite. Keeping the members on the interfaces would defeat the narrowing. So I'll move the concrete type into the helpers.

NewFee and LoadFee will return Fee and hold a Fee local. AddPayment's local becomes FeePayment, but its return type stays IFeePayment, since callers only post and reload it. LoadFee keeps taking an IFee argument, so callers can pass whatever reference they hold. Returning a more derived type is still assignable to existing IFee variables, so untouched call sites keep compiling. The cast now fails if the moniker maps to some other class, which is acceptable in tests. Other helpers need the same treatment: Reload, NewFeeType, the FeeTypeCollection load and the example script. The existing assertions should keep passing unchanged. That includes the ledger rows, the FeeStatus checks after ConfirmPayment, and the waived fee's comments.